When ClipFrog is told to quit while a motion capture is recording, the FFmpeg x11grab recorder is not stopped cleanly. It may keep running after the app exits, and the raw clip is left unfinished. Quitting mid-recording should end the recorder promptly and leave a complete, probeable raw clip of roughly the recorded length.

In LinuxMotionRecorder.RunRecorderAsync, the recorder is only asked to stop from the OperationCanceledException catch after WaitForExitAsync. On Quit, the dispatcher probably ends before that continuation runs, so the stop request is never sent. FFmpeg then keeps recording, or gets killed with its file unfinalized. I plan to register a callback on the cancellation token itself that calls stop() right when cancellation fires, guarded by HasExited. It will swallow IOException and InvalidOperationException, because stdin may already be closed while the process is ending. The catch block then just waits or kills, passing an empty stop action so the request isn't sent twice. Doing it in the catch can't work, because that code may never run on Quit.

The test starts a capture with no max length and mp4 output. It waits for the X11Grab trace and for one raw clip, lets it record for a short while, then runs --quit and expects exit code 0. It checks with pgrep that no x11grab process for this data home survives, and that the single raw clip probes to a duration between 0.5 and 10 seconds, which shows it was finalized.